The Oracle data provider package only registers its provider object factory. It does not add its own hidden menu commands, describe itself to the IDE's installed-product list, or let static code find the active document and window. The package should do all three, and a loaded package should be testable for each.

Today `OracleDataProviderPackage` overrides `InitializeAsync` and adds the `DdexOracleDataProvider` service, and nothing more. The shared `DataProviderPackage` base asks each package for an `AddinHelper`, a `GuidVsPackageCmdSet`, name, details, ID, short version and edition. Its `InitializeAsync` touches `AddinHelper` so that the helper exists before the static document and window helpers read it. Because `GetActiveDocument` and `GetActiveWindow` are static, I keep the helper in a private static `FAddinHelper` field rather than an instance field. An instance field would be out of reach for those methods. I also need to check that my `InitializeAsync` override calls the base, probably after it registers the service.

The command set needs one GUID that both command registration and tests can use. I make it an internal static readonly `GuidVsPackageCmd` and return it from `GuidVsPackageCmdSet`.

Edge cases: with no DTE, or no helper yet, both static lookups return null. They also return null when the DTE has no active document or the active window has no document.

Tests should pin down:
- the factory is registered and promoted to the host;
- commands 0xA010 and 0xA020 exist under that GUID and are not visible;
- the static field is non-null after load;
- the official name is "Devart dotConnect for Oracle", details start with it plus "\r\nCopyright", the ID is "10.3.21.0", the short version is "10.3", and the edition is "Standard".